The site monitor service installer still passes its resource-requirement text and its error and warning messages through the product-token replacement step before showing them. These strings no longer need that substitution. They should be shown as written, with the server path still filled in.

Right now the installer builds the resource-requirements text for the enable form by first running SiteMonitorServiceResources.ServiceResourceRequirement through DorvolinResourceManager.ReplaceProductTokens. The result then goes into AppendFormat, where {0} receives AscentInfo.ServerPath. DisplayErrorOrWarningMessage does the same with its message before it checks the unattended flag. I want both strings used as they are. One option is to keep calling the helper and let it do nothing, but the token step no longer earns its place here, so I'll remove both calls outright and not wrap them in a flag.

The key edge case is the format placeholder. ServiceResourceRequirement still goes straight into AppendFormat, so its {0} has to survive and receive the server path. Any other braces in the text would now go to AppendFormat untouched, which could throw a FormatException. I should check that the resource text doesn't rely on the token pass to make it valid. I also need to check whether DorvolinResourceManager is still used anywhere in this file, which decides if its using directive can go. A test should confirm that the enable form's ResourceRequirements contains the server path, and that both unattended and interactive messages show the raw message text.